The default platform file folder is hard-coded to one developer's absolute macOS path, so on every other machine or player it points somewhere unusable. It should instead live under the application's persistent data folder, be created if missing, and the folder path should be returned with a trailing slash.

Today CrossPlatform.OnAchivePlatformFileDir returns a fixed string under /Users/developer/Documents/Workspace/…/tempNativeDir/ and creates it if absent. That works only on the machine it was written on. Elsewhere the directory creation probably fails or scatters files in odd places. The fix is to build the path from Application.persistentDataPath plus "/tempNativeDir/". That keeps the existing folder name and trailing slash, so callers that append file names keep working. The existence check uses File.Exists, which is false for a directory, so CreateDirectory always runs. That is harmless, and I leave it as is. I update the summary comment to match.

The test should set Engine.PersistentDataPath to the test's persistent folder and reach the method the way game code does, through Lua: CrossPlatformInterface.New().CrossPlatFormInstance:OnAchivePlatformFileDir(). It should assert that the result equals persistent + "/tempNativeDir/" and that the directory now exists on disk.